The pad-capability enumeration has the misspelled type name `CyIOCapabilitys`. Every fitter caller spells it that way: this architecture file's pad-burning code, the M0S8 architecture and mapper code, the clock and system design-wide resources, and more. The name reads as a typo in every capability check and spreads to any new code that copies it. The type should be called `CyIOCapability` everywhere it is used, with its members unchanged. The goal is consistent, correctly spelled code with no change in which pads count as analog-capable or get reserved for crystal, reset, debug or trace use.

In this architecture class, every pad check goes through `pad.HasIoCapability(CyIOCapabilitys.…)`. One loop collects analog-capable pads into a keyed map, storing -1 for each. The others decide which IO boxes to burn: MHz crystal pads (`IO_XTALOP_ENABLED_MHz` or `IO_XTAL_ENABLED_MHz`), kHz crystal pads, the XRES pad, and SWDIO pads. The SWDIO check depends on `swvEnabled`, and for the `IO_SWDIO_USB` case on whether `burnUSB` matches `pad.IsUSBIO`. After that come JTAG pads (always when `IO_JTAG_ENABLED`, and `IO_JTAG_SUPPORTED` only with `burnAll`) and trace pads. The logic is fine. The only problem is the spelling of the enum type these checks name.

The fix is to rename the enum type itself to `CyIOCapability` and update every reference. I considered adding a `using CyIOCapabilitys = …` alias in each file so the callers could stay as they are. I decided against it: an alias keeps the misspelling alive at every call site, which is exactly what I want gone. A second, obsolete type that forwards to the new one doesn't work for an enum in C# anyway. Renaming everything at once is the only way to remove the bad name.

Within this file, I change only the type qualifier at each call site. The member names stay exactly as they are, and so do the operands around them: the analog map, the `swvEnabled`, `burnUSB` and `burnAll` conditions, and the `port.GetIo(ioIdx)` null checks. Nothing here needs a new using directive. The enum is referenced unqualified already, so whatever directive resolves it today should still resolve it once it is renamed in its own namespace. That is worth confirming at the build, especially since `CyPad` is fully qualified in some places here.

The rename has to reach every file that uses the type. That includes the M0S8 architecture code and the M0S8 mapper's OVT, SIO and external Vref checks. In the architecture code the type also appears in a bitwise test against `ioCell.RequiredCapabilities` for `OVT_SLEW_CTRL`, so it is probably a flags enum and both operands of that comparison need the new name. The clock pad lookup, the kHz crystal reservation under WCO bypass, and the debug and trace system-use checks need it too. Files I haven't opened yet may reference it as well. I also still need to search for the old name in strings, reflection, XML documentation `cref`s and any serialized data or generated code, because those would not fail at compile time.

Enum member values are unaffected by the rename, so any persisted numeric values keep their meaning. The one risk is something that stores or looks up the type name as text; that search should settle it. If the enum is public and consumed by assemblies outside this solution, those consumers will break as well. It needs checking whether any exist.

For testing, compiling is the main guard: any leftover `CyIOCapabilitys` reference fails the build. Beyond that, I want the existing fitter tests to produce the same burned boxes and burn reasons as before for the crystal, XRES, SWDIO, JTAG and trace paths. The analog pad map should come out the same, as should the M0S8 HSIOM, drive-mode and OVT decisions. A search of the solution for the old identifier should come back empty.